In this file, several iOS-only checks read the current network status into a local variable named `ação`. That is a Portuguese word with accented characters, in a codebase that otherwise uses English and Vietnamese identifiers. The odd non-ASCII name is hard to type and search for, and it can cause trouble with editors or encodings. The variable should get a plain English name that says it holds the current network access state. Behaviour must stay exactly the same.

Before each call to `App.ThinManager.GetDataAsync`, when `Device.RuntimePlatform` is "iOS", the code assigns `Connectivity.NetworkAccess` to a local `NetworkAccess` variable named `ação`. Nothing ever reads it. The variable lives only inside the `if` block, so it has no effect on the data fetch that follows. The same pattern appears before the "11❖", "10❖" and "19❖" requests keyed by `id_phuongtien`, and before the "15❖" request inside the loop over `dt.Rows`. The problem is only the identifier: a non-ASCII, accented name that fits neither the language of the rest of the file nor the readability of it.

I'm renaming every occurrence to `current`. That matches the usual Xamarin.Essentials idiom of `var current = Connectivity.NetworkAccess;`, and it reads as "current network access". I considered deleting the unused statement outright, since it does nothing visible. But reading the property on iOS may be there on purpose, perhaps to warm up or trigger connectivity state before the request. I'd rather not change behaviour in a cleanup, so I keep each statement and change only the name.

Each declaration sits in its own `if` block scope, so reusing `current` in all of them causes no clash. Still, I need to check that no enclosing method already declares a local named `current`. C# forbids a nested local from shadowing an outer one, and that would fail the build. Nothing else references `ação`, so no other code needs to change. There is nothing to pin down with a new test: the fix is confirmed by a clean compile and by the existing flows that call `GetDataAsync` behaving the same on iOS.